The tab strip on the gas finder form is driven by a tab-type enumeration, but the code refers to its members under more than one set of names. The handlers here use one vocabulary (Normal, List, ScrollLeft, ScrollRight) and the hover handler elsewhere uses another. The form should use one consistent set of names, in the same prefixed style as the browser types, so the code builds and reads the same everywhere. Hovering, leaving, pressing and releasing tabs, the list button and the scroll buttons must behave exactly as they do today.

These handlers switch on the tab type from `FindTab(sender.tag)`. On mouse leave, a normal tab is repainted unhovered unless it is the active tab, and it gets a fresh ToolTip carrying its full text. The list button is repainted disabled when `AllTabs.Count = 0`. Scroll-left is dimmed when there are no tabs or `FirstTab < 2`, and scroll-right when there are no tabs or `LastTab >= AllTabs.Count`. On mouse down, the list opens only when there is more than one tab. Scroll-left steps once and starts `tmrScrollTab` if `FirstTab > 1`, and scroll-right does the same if `LastTab < AllTabs.Count`. Pressing a normal, inactive tab makes it active. On mouse up, either scroll button stops the timer and restores its interval to 500 ms.

The problem is naming, not logic. These handlers spell the members Normal, List, ScrollLeft and ScrollRight. The hover handler in the other file spells them TAB_PROVIDER, TAB_LIST, TAB_SCROLLLEFT and TAB_SCROLLRIGHT. Two spellings of one enumeration cannot both compile against a single definition. I am settling on TT_STD, TT_LIST, TT_SCROLL_LEFT and TT_SCROLL_RIGHT, because that matches the prefixed style already used by BrowserTypes (BT_EXPLORER, BT_FIREFOX, BT_OPERA) in the config loading code.

I considered leaving one file's names as the canonical set and adjusting only the other. I also considered adding alias members with duplicate values to the enumeration. Aliases would keep two vocabularies alive and invite the same drift again. Picking either old set would leave the tab enum out of step with the browser enum. A single rename to the TT_ names in every place that references TabTypes is the clean option. The enumeration's declaration itself still needs a look, to confirm it carries exactly these four members with the values the painting code expects. I also need to search the project for any remaining use of the old names, for example wherever tabs are created and their TabType is assigned.

Each Select Case here has no Case Else. If a member name were mapped to the wrong value, the handler would silently do nothing rather than fail. So the mapping has to stay one-to-one. Normal and TAB_PROVIDER both become TT_STD. List and TAB_LIST become TT_LIST. The two scroll names become TT_SCROLL_LEFT and TT_SCROLL_RIGHT. The comparisons and bounds in the cases must not change. In particular, leave uses `FirstTab < 2` and mouse down uses `FirstTab > 1`, which express the same boundary from opposite sides and should stay paired.

A test should pin the behaviour per tab type through enter, leave, down and up. The active normal tab keeps its look on leave, and an inactive one reverts. The list opens only with more than one tab. Scroll-left is dimmed and inert at `FirstTab < 2`, and scroll-right at `LastTab >= AllTabs.Count`. Releasing a scroll button disables the timer and leaves its interval at 500. A build check over the whole project should also confirm that no old member name is still referenced.